Every call to SFXManager.PlayDialog or PlaySFX has to spell out every trailing argument, even when the caller wants no delay, no looping, no distance falloff, no pan and normal volume. That makes simple calls long and easy to get wrong. Callers should be able to pass just the callout ID for dialog, and the callout ID, position and delay for a sound effect, and get sensible defaults for the rest.

Right now PlayDialog takes calloutID, delay and extraVolumeBias, all required. PlaySFX takes calloutID, pos, delay, looping, closeDistance, farDistance, panLR and extraVolumeBias, all required too. Call sites have to repeat neutral values everywhere. Optional C# parameters fix this without adding overloads. Overloads would grow with every combination, and some of them would differ only in float positions, which is easy to call wrongly. Existing full-argument calls keep compiling unchanged.

The defaults should be the neutral case. That means delay 0 for dialog, looping false, closeDistance, farDistance and panLR all 0, and extraVolumeBias 1 for both methods. For PlaySFX, delay stays required, so the shortest call is calloutID, pos, delay. I still need to check that 0 for closeDistance and farDistance is handled as "no distance attenuation" inside PlaySFX, and does not divide by zero or mute the sound. A test should check that a short call plays with the same source settings as a call that passes these values explicitly.